The lightning-run tests steer the player by reading the battle's internal obstacle pool directly. That bypasses what a player or script can observe. The test should decide which lane to swipe into only from what the state command reports. The state output should therefore show, during the lightning run, the player's lane and the obstacles ahead, nearest first.

Today RunIntoTheFirstObstacle takes the goPool_OUT list itself. It polls up to 50 times with "wait 0.1" until the list has an element, then reads the x position of the first obstacle's transform. Both callers, the tutorial test and the battle test, pass battle.goPool_OUT. The test therefore relies on internals that the scripted interface never exposes. It also takes the first element of the pool, which is not necessarily the nearest obstacle. I want the helper to read host.State() instead, like the rest of the harness does. That means the battle description has to print, while in the strike state, a "run:" line with the lane and each obstacle as name, x and distance ahead, ordered by nearness in z.

In the helper, I match "obstacles: \S+ x (\S+) ahead" against the state. That picks the first, so nearest, listed obstacle. I then parse its x as a float for the existing swipe logic, which stays unchanged. An edge case: if no obstacle ever appears, the match fails after 50 tries and the float parse throws, much as the old list index did. The parse probably also assumes a culture whose decimal separator is a dot, since the description's x value is formatted with ToString("0.#"). The tests should still pin down that the state ends in onCollisionLightning after the run.